When the XML trace listener gets an object that is not a MessageStructure, it can leave a "Message" element open before dropping the entry. That corrupts every later entry in the log. Unsupported objects should be dropped cleanly, with later entries intact.

Right now WriteTraceNode(object, string) opens the "Message" element and may write a Category attribute before it casts the object to MessageStructure. For something like an int, the cast throws inside the try. The catch swallows the exception, but the start element stays open on _writer. The next entry, such as a plain string WriteLine or the Stack element from Fail, then nests inside that dangling element. The output is no longer a flat sequence of elements.

The fix is to do the cast once, into a local, before any writer call. A wrong type then fails before anything is written, and the three attribute and text writes reuse the local instead of casting each time. I could try to close the element in the catch, but the writer's state at that point is unclear. Failing before writing is simpler. I also need to update the summary comment so it says the object is dropped before any element is written. A test should trace an int, then a string, then Fail. It should check that the log has exactly two sibling elements: "after" and an empty Stack when StackTrace is off. A second test should confirm that a real MessageStructure still produces FuncName, ErrCode and the message text.